The amusement-room network messages only work in one direction. Several of them can be written but not read back, or read but not written. So we cannot round-trip them in tests or stand in for the other side of the connection. The room summary's read also depends on its player-sex array already being the right size. The action request's write throws when its parameter object does not match the action type byte. We want every one of these messages to round-trip cleanly: same bytes out as in, for every action type and for partially filled objects.

Today the room summary's decode reads the room id, name, password flag, title, scene, colour and top flag. It then loops over m_PlayerSex.Length to read one byte per slot. The comment says eight bytes are always consumed, but the count actually comes from whatever array happens to be there. If the array was never allocated, or has another length, the read throws or consumes the wrong number of bytes and misaligns everything after it. There is also no encode at all. I will allocate a fresh eight-byte array before the loop, so the read consumes exactly eight bytes. I will add an encode that writes the same fields in the same order, followed by exactly eight sex bytes. Any slot past the end of a null or short array is written as 0, and anything beyond eight is dropped.

The invite-list message already has an encode but cannot be decoded. I plan to read a ushort count and then that many uints into a new list. I still need to check that the existing doEncode really writes a ushort count followed by uints, because the two must mirror each other exactly.

The action request's doEncode is where the real trouble is. It writes m_ActionType, then walks an if/else chain keyed on that byte and hard-casts m_Param to the class it expects. A param of the wrong class throws InvalidCastException. A null param passes the cast and then fails on the DoEncode call. A type missing from the chain silently sends the type byte alone. RequestDevice is one such type, since the chain has no branch for AmusementActionParam_GetRequest. The chain is also written against the old AMUSEMENT_ACTION_TYPE enum, while the param classes are moving to PrideLor.Client.Common.AmusementActionType.

I could extend the chain and mirror it in a new doDecode, but then the type-to-class mapping would live in two places that can drift apart. Instead I will rely on the shared AmusementActionParam.Create and ForType helpers on the base class. Decode reads the type byte, creates the matching param, and calls DoDecodeRequest on it. Encode calls ForType, which keeps m_Param when its class is the one the type names and otherwise substitutes a default instance. Whatever gets written is then always what that type's reader will consume. The trade-off is that a caller passing the wrong param class now gets default values on the wire rather than an exception. I accept that in exchange for the stream never desynchronising. A type with no param still goes out as the lone byte.

Beyond this file, each param class needs DoDecodeRequest to mirror its DoEncode. The response param, for instance, must read role id, item index and accept flag in that order. Any class that still lacks a DoDecodeRequest will decode as empty, so every class reachable from Create needs a look. Other users of the old enum should be moved to the common one as well.

Tests should round-trip each action type through encode and decode and compare the type and fields. They should cover a mismatched param and a null param, checking that the default for the type is written and reads back cleanly. For the room summary, the tests should use null, short, exactly-eight and longer sex arrays, confirming that eight bytes are always written and that the decoded array always has length eight. For the invite list, they should cover an empty list and a few entries.